When the remote config payload leaves out some keys, the parsed settings come out wrong instead of falling back sensibly. If "diamonds_tiers" is absent, every diamond tier reads as zero rather than keeping its built-in defaults. If an indexed entry such as book_category_2, book_featured_3 or rate_us_book_1 is missing within its declared count, the previous entry's text gets parsed again, producing duplicate or bogus categories, featured books and rate-us chapters. Missing keys should leave defaults in place and missing list entries should simply be ignored, so a partial config never corrupts the store or pricing.

Right now the parser calls TryGetValue for "diamonds_tiers" and then always passes extendedString to CreateTiersDictionary. When the key is absent, extendedString is still empty, so diamondsTiers is replaced with an empty dictionary and, per the existing comment, every GetTierValue returns 0. The three indexed loops have a related problem: extendedString is shared and never reset, so when book_category_i, book_featured_i or rate_us_book_i is missing, TryGetValue leaves the old text there and the loop builds a BookCategory, FeaturedBook or rate-us entry from the previous key's text. For categories and featured books, the "same ID replaces earlier" logic probably hides this as a silent duplicate. For rate-us entries it may append the same chapter again to a book's list.

The cause is that the TryGetValue result is ignored. It seems to return a bool that says whether the key was found, and I should confirm that. The simplest fix is to check that result. Only rebuild diamondsTiers when the key exists, and `continue` in each loop when the indexed key is missing. I could reset extendedString to empty before each lookup instead, but then the constructors would be handed an empty string, and I would need to check how each one handles that. Skipping is clearer and does not touch the constructors. This relies on diamondsTiers having a usable default from its declaration or constructor, and I still need to check that. If it starts as null or empty, keeping it only avoids the overwrite and does not give real defaults.

Tests should cover three cases. A payload without "diamonds_tiers" should give non-zero default tier values. A count of 3 with only keys 1 and 3 present should yield exactly two categories and two featured books, with no duplicated text. A missing rate_us_book_i should add no chapter to any book.